In the device editor, removing the equation link from the edited object crashes when that object has no linked equation. Also, picking an item that is already in use shows a warning and clears ComboBox522, but the clearing sets off the selection handler a second time. Both paths should finish quietly and leave the editor consistent.

In the branch where the removed link belongs to the edited object, the code calls FindLinkedEquation(this.EditedObject) and passes the result's OwnerTreeNodeStructure to RemoveNode without checking it. When no equation is linked, the result is null and reading the property throws. I'll guard the call with a null comparison. I'll write it in the same cast-to-EntityFabric style the file uses elsewhere, because that class probably defines its own equality operators. When there is nothing linked, there is nothing to remove, so skipping the call is correct. Throwing or logging would just surface an error for a state the user can't fix.

In the "already used" branch, the warning is built and then ComboBox522.SelectedIndex is set to -1. That assignment raises SelectionChanged, which re-enters OnSelectionChanged with no selection. That may run the removal logic again or cause other side effects. I'll detach OnSelectionChanged around the reset and reattach it right after. A re-entrancy flag would also work, but unhooking the handler is local and needs no new field. A test should cover two cases: the handler runs once when an already-used item is picked, and deselecting works with no linked equation present.